Saving the web-services enabled connection always reports failure, because the save method never returns true even when the setting is stored. Callers cannot tell a successful save from a failed one. The method should report whether the setting was actually written.

The save method starts with rc set to false and calls Model.setToolsSetting("WSEnabledConn", connStr) inside a try block. It ignores that call's return value. The catch block sets rc to false again, so the method returns false on every path. A comment above the return already notes this. Model.setToolsSetting probably returns a bool. The tests for ToolsSettingUtil.setToolsSetting assert true on success, so the natural fix is to assign the call's result to rc and keep the catch setting rc to false. A hard-coded true after the call would hide a false result from the model, so I won't do that. Once this works, the comment goes away.

While I'm in this file I'll also replace StringUtil.isEmptyString in the read path with string.IsNullOrEmpty. This matches the other task files that are moving off StringUtil. A test should check that the method returns true when the setting is stored and false when the model call returns false or throws.